Spikes sometimes draw one variant's texture while colliding with a different variant's shape. Players then hit invisible edges, or pass through visible spikes. Each spike should pick a single random variant, from 1 to 4, and use it for both its texture and its collider.

The Spike constructor calls Randomizer.Next(1, 5) twice in its base-constructor arguments. One call picks the Texture2D to load, and the other builds the name handed to GenerateVertexList. The two draws are independent, so the visible texture and the collision vertices often come from different variants. The doc comment even describes this mismatch. I can't add a local in a constructor initializer, and there is no body code that runs before base. So I'll keep the drawn value in a static field, Variant, assigned inline in the second argument and read in the third. C# evaluates arguments left to right, so the read sees the fresh value. A static is shared across instances, but construction is probably single-threaded here, which should make that acceptable. I'll update the comment to match. A test should check that the texture and the collider name always carry the same suffix.